The tooltip grids for weight and gradation breakdowns call the shared tooltip-cell helper with named arguments `colSpan` and `alignRight`. These names no longer match the helper's parameters, so the code does not compile. The calls need to line up with the helper's current parameter names. The tooltips must keep the same column spans and right-aligned numbers as before. Separately, the comment on the group-name helper says its return type is non-nullable, which is wrong because it is declared as `string?`. The comment should describe the method accurately.

Two row builders in this service fill tooltip grids. One handles weight rows: labels h1 to h3, the weight in kg, and up to three percentage shares. The other handles gradation rows: min, average and max in degrees. Both call `grid.AddToolTipCell` with named arguments. A label cell gets its width through `colSpan`. When h1 is set and h2 is null, the span is 3 if h3 is also null and 2 otherwise. When h2 is set and h3 is null, its span is 2. Every numeric cell passes `alignRight: true`. Both methods also forward `bold` and `color` by name.

The cause is a mismatch of names. C# binds named arguments to parameter names exactly, and the match is case-sensitive. A call that says `colSpan` does not bind to a parameter called `colspan`, and `alignRight` does not bind to `right`. The helper's signature appears to use `colspan` and `right` now, though I still want to confirm that. If so, every call here that uses those labels fails at compile time and nothing is wrong at runtime. The fix is to rename the argument labels at each call site in both row builders. That covers the two label cells in each method, the weight cell, the three share cells, and the three gradation cells.

I could rename the helper's parameters back to the old names instead. But no other file is meant to change, and other callers may already use the new names. Switching these calls to positional arguments is another option, but it would depend on the parameter order and read worse than the named forms. Keeping named arguments with the current names is the smallest change and the clearest one. The `bold:` and `color:` labels appear to match already, so I leave them as they are.

Behaviour must stay the same. The span expressions and the `true` values are copied unchanged; only the labels change. The guards also stay as they are. A share cell is added only when its total is non-null and non-zero for total1 and total2, and non-zero for total3. An empty cell therefore still stands in for a would-be division by zero. I should check that `right` really means right alignment in the helper, and not something else such as a right margin. A wrong meaning would compile but shift the number layout.

There is also a smaller fix. The comment on `GetGroupName` claims the declared return type is non-nullable, but the method is declared `string?` and returns null when every part is null. The sentence is simply wrong and could mislead anyone reading the method, so I drop it. I keep the description of the joining behaviour, where ("A", null, "C") gives "A / C".

The first check is that the project builds. After that, a test or a quick manual check should confirm three things. A weight tooltip row with only h1 spans three columns. A row with h1 and h3 but no h2 spans two. Percentages and kg values sit right-aligned in columns 3 to 6. A case with a zero total should leave that share cell empty. For `GetGroupName`, all-null input should return null, and mixed input should join the non-null parts with " / ".